The jewel frame and jewel mask sprites are picked by casting the jewel type to the badge-equip parameter enum and matching on its Atk, Hp and all members. That enum describes badge stats, not jewel kinds, so the mapping to "mmg_flame01", "mmg_flame02" and "mmg_flame04" is hard to read and easy to break. The selection should be keyed on the actual jewel kinds (experience, sub-attribute, badge) so the right frame and mask are shown for each jewel.

Right now SetJewelMaskSprite and the frame setter above it cast the int jewelType to CalcBadgeEquipParam.Type and map Atk to "mmg_flame01", Hp to "mmg_flame02" and all to "mmg_flame04". Anything else falls to the default branch. The result is cached in jewelFrameDic or jewelMaskDic, keyed by the raw int. The cast works only because the integer values happen to line up. It says nothing about what a jewel is, and reordering either enum would silently give the wrong frame. I'll switch on a JewelType enum with Exp, SubAttr and Badge cases. The cache key stays the plain int, so the dictionaries don't need to change.

What I need to confirm is that JewelType.Exp, SubAttr and Badge have the same underlying values that Atk, Hp and all had. Otherwise the jewels on screen get different frames, or end up in the default branch. I also have to check that JewelType exists, or define it alongside. It should probably be used wherever jewel types come from master data, so callers agree on the meaning. A test should pass each jewel type to both methods and check that the expected sprite name is resolved. It should also check that an unknown value still hits the default case, and that a second call returns the cached id.